Tapping near the bottom edge of a table row sometimes selects the wrong row, probably the one below it. The tap-to-row mapping should match what is drawn, so any tap inside a row's visible area picks that row. A test should lock this in.

The tap handler turns the pixel Y into a row index. It adds the scrolled distance (scroll times tableRowHeight), then subtracts the table top y and tableHeaderHeight, and floors the result divided by tableRowHeight. Anything outside the row range becomes -1. The header is drawn with padding of an eighth of its height above and below, so the rows really start at header height times 1.25. Because the code subtracts only the bare header height, every tap is shifted by a quarter of the header. Taps near the bottom of a row land in the next row. The fix is to subtract tableHeaderHeight * 1.25f and update the comment to say the padding is included. I prefer that over adding a separate offset, since the padding is tied to the header height.

The test uses a two-column table with three rows. It taps two pixels above the bottom of the first row, at FirstRowTop + RowHeight - 2, and expects TapRow to be 0. The test helper derives RowHeight as TableHeaderHeight / 1.25, and that relation is worth a look to make sure it matches the layout. The existing -1 bounds check stays as it is.